In the event edit view, the field that holds an event's date and time is named `strDate`, which suggests it is a string. It is actually a `DateTime`. The field needs a name that says what it holds, so the code reads correctly when this page is maintained.

The view keeps a private `DateTime strDate` field. When an event bean is loaded, it is set from `Convert.ToDateTime(bean.EventDateTime)`. Its date then goes into `EventDate.Date` and its `TimeOfDay` into `EventTime.Time`. The "str" prefix wrongly hints at a string, and "Date" hides the fact that the time part is used too. I'm renaming it to `eventDateTime` because it holds the event's full timestamp. This matches clearer names going in elsewhere, such as `nextEvent`, `message` and `violation`.

This is a pure rename, so behaviour must not change. Both date and time pickers must still be filled from the same converted value. The field is private to the view, so the only risk is a reference I miss. Other methods in this class, such as a save or update handler, probably read it, and I still need to check them. Compiling the project will catch any leftover reference. I need no new test beyond confirming that an opened event still shows the right date and time.